Resetting the sketch docking layout currently loses the original document pane. A fresh, empty "Sketch" pane takes its place, so anything tied to the XAML-declared pane no longer sees it after a reset. The reset should restore the same arrangement and keep using the original document pane.

The reset routine detaches the search, photos and symbols panes, clears _sketchDocking.Items, and then builds the layout again. It does not reuse the document pane. It creates a new RadDocumentPane with header "Sketch", closing and floating disabled, and the header and the pane itself collapsed, then puts that into paneGroupRight. The other panes survive the reset because they are fields that get reparented. The document pane is the odd one out. It is a throwaway instance, so any code that refers to the _documentHostPane field ends up pointing at a pane that is no longer in the tree.

The fix is to treat _documentHostPane the same way as the other panes. I'll detach it if it has a Parent, and add it to paneGroupRight instead of creating a new one. It has to come off its old group first, or adding it will fail because it already has a parent. I'm assuming the XAML declaration gives it the same header, collapsed visibility and close/float settings as the inline object I'm dropping; I still need to check that. A test should call the reset twice and confirm that the pane in the right-hand group is the same _documentHostPane instance both times, with no exception.